Winning a mission from M5 onward does not reliably set up the next one. The one-time setup for the next mission (counter reset, quest system and related UI turned on) does not run when it should. Players need M5 through M8 to progress win by win.

Two setup blocks, one after Images[4] is hidden and one after Images[5] is hidden, run once each and are guarded by m2var. The first runs only when m2var is true and then clears it. The second runs only when m2var is false and then sets it. If m2var starts false, which it probably does as an unset bool, the first block never runs. Its s1 loop over 24 entries, the targets2 reset and the questSystem and cfpp activation are all skipped, and the flag then throws off the second block as well. I am inverting both guards and both assignments so the first block runs on !m2var and sets it true, and the second runs on m2var and sets it false. This keeps the existing one-shot toggle rather than adding a separate flag for each mission. I still need to check where else m2var is read or reset.

A test should play from M5 and win with touches on layers 23 and 22. After the win, curMissions and the saved "Missionrs" should be "M6", Canvases[4] should be enabled, and targets, targets1 and targets2 should all be zero. An extra touch must not advance the mission. The test should then continue through M7 to M8 and check Canvases[7].